The DTO wizard writes varchar, char and nchar columns with their SQL type name as the C# property type instead of string. The generated class then does not compile. These columns should come out as string properties, just like nvarchar and text columns already do.

When the wizard builds a property, it turns the column's DATA_TYPE into a C# type through a chain of substring Replace calls. Today that chain covers nvarchar, ntext, text and varbinary, but not varchar, char or nchar, and anything not listed passes through unchanged. So a varchar(20) column comes out as "varchar?" and a char(3) column as "char?". Because each Replace works on substrings in order, I add varchar after nvarchar and nchar before char. If char ran first, it would turn nchar into "nstring", which is the same trap the comment already warns about for ntext. Once nvarchar has become "string", it holds no "char" for the later steps to catch. I also update the comment to say this.

The test uses the Commandes table and checks three columns: Reference varchar(20), Devise char(3) and Etat nchar(1). It asserts that the generated GetSet text ends with three string? properties. The expected text keeps the StringLength and Display attributes that are probably already produced for sized columns.